A mirror that answers with headers quickly and then stalls, or trickles, the body can hold a fetch well past its per-mirror time limit, which is 12 seconds in one place and 8 in the other. The caller then loses its whole wait to one bad server. Each limit should cover the complete response, body included. Separately, a link whose server refuses the connection should be reported as unreachable, not as a stream.

Both fetch loops link the caller's token, call CancelAfter, and then call GetAsync with ResponseHeadersRead. With that option GetAsync returns as soon as the headers arrive. The body is then read through ReadAsStreamAsync, which takes no token, so the timer probably no longer bounds the body read. A server that stalls after its headers escapes the budget. I could pass linked.Token into every later read, but that means changing each reader. Switching to ResponseContentRead is simpler: GetAsync buffers the full body under linked.Token before it returns, so the same timer covers everything. The cost is that the whole body sits in memory. That should be fine for small mirror payloads, but it would be wrong for any endless stream URL, so I still need to check what these URLs return. Body-read failures will now be thrown from GetAsync itself, so the existing exception handling around these calls needs a look.

A related fix belongs in the probe code. Its HttpRequestException catch currently returns LinkKind.Stream. A connection failure means the link is unreachable, so it should return LinkKind.Unreachable. The test for this should dispose a local server and then assert that probing it yields Unreachable.